The SQLite repository tests leave gaps. A mask description that contains an apostrophe is never checked to survive a save and reload. Counting areas are never checked to stay within their own mask when another mask has journal lines for the same area. Searching areas by their id is also untested. These cases should be pinned so that quoting or scoping regressions show up.

The mask test builds masks with descriptions like "Mask 1" and only checks type, UseArea and the unknown-mask fallback. A description is free text from replication, so it can hold an apostrophe. Storing it in the description helper as "Anna's mask" and asserting the loaded description exercises the quoting path for real. The sibling tests use the same kind of data, with names such as "Anna's menu", "Joe's coffee beans" and "KID'S", so the suite is consistent.

For counting areas, the test saves two journal lines under mask "1" for area A1 and expects ItemQty "5". I'll save a third line with qty 4 for the same area A1 but under mask "2". The unchanged ItemQty assertion of "5" then shows that lines from another mask are not counted. I also search mask "1" for "A1" and expect exactly one area, A1. That checks the search matches on the area id as well as the name ("shelf b" already finds A2 by name). It also checks that the shared area under mask "2" does not produce a second hit. Whether the repository already satisfies both expectations still needs a look; if not, the search query or the quantity aggregation has to filter by mask id.